Binding attendance devices by drag-and-drop is broken. The handler still reports the scheduling-binding handler type with rearrange-style dragging, and its drop targets list object kinds the attendance device tree no longer uses. It should accept drops on doors, devices, areas, device servers and services, and behave as a tree-to-tree attendance bind.

BindingDeviceDragDropHanlder limits drops through m_DropTypes, which now lists Device, Reader, Lock, AccelerateReader, LockCollectiveGroup, Elevator, Concentrator, Area, System and Service. Its DragDropHandler returns SchedualBinding and its DragType returns Rearrange. That looks like it came from the scheduling binder. Related code in this module already keys on Door and is switching a SelectedTreeNodeDialog to SelectedTreeType.Device. So the reader, lock and elevator kinds listed here probably do not match the nodes the device tree actually holds, and drops get refused. The sibling handlers are moving to the general Device type, and one to the TreeView drag type too.

I will narrow the list to Device, Door, Area, DeviceServer and Service. I will return AttendanceBind as the handler type and TreeView as the drag type, since this binds one tree into another and does not rearrange within one tree. I still need to check that the base class matches these enum values the way the other handlers expect. I also need to check whether matching uses IsSubclassOf, so that door subtypes still count. A test should pin down that a drop on a door or device-server node is accepted and a drop on a personnel node is rejected.